The IPTC class is out of step with the enum names the rest of the library uses. It still refers to enum members by older names: `IPTCValueType.Text`, and `IPTCRecord.EnvelopeRecord` and `IPTCRecord.ApplicationRecord`. The enums it depends on now probably use different names for these members, and the neighbouring picture and TIFF code is also to be brought in line with the current names.

I want the IPTC class to compile again and to behave as it did before. Reading the coded character set, serialising tags through `Data`, and recoding text values must all stay the same. This matters because IPTC metadata cannot be read or written until the class builds.

The IPTC class leans on two enums throughout. When it reads, it looks up the coded character set tag. If that tag's `ValueType` is the text kind, it splits the stored string on the escape character to find the codeset. When it builds the `Data` property, it first deletes envelope tags 90 and 0 and application tag 0. It then writes them back according to `mv_CodeSet`: an empty string or an escape sequence for tag 90, and 4 for the record-version tags. The two value-setting routines near the bottom switch on the text value type and then on the application record before recoding the binary value.

Every one of those places names `IPTCValueType.Text`, `IPTCRecord.EnvelopeRecord` or `IPTCRecord.ApplicationRecord`. The project probably declares these members now as `IPTCValueType.String`, `IPTCRecord.Envelope` and `IPTCRecord.Application`, so the old references no longer resolve. One of the other files in this batch follows the same pattern. Its references move to `IFDPos.Unknown`, `IFDPos.IOPIFD`, `TIFF_IFDType.ASCIIZ` and `SubSampling.Sampling_4_4_4`. So I am aligning one consumer with the enum names that exist, not redesigning anything.

I could instead add the old names back into the enum declarations as aliases. I would rather not. Two names for the same value in an enum make `Select Case` branches easy to duplicate by accident. They also leave the codebase with two vocabularies. Renaming the references is mechanical and leaves the logic untouched: the tag numbers 90 and 0, the value 4, and the escape-sequence handling all stay as they are.

What I must check is that the new members carry the same underlying values as the old ones. In particular, `Envelope` and `Application` have to map to the same IIM record numbers that `EnvelopeRecord` and `ApplicationRecord` did, or the serialised bytes would change without any error. I also need to search the whole file, and any other callers of these enums, for remaining uses of the old names. Only the hunks I am touching are in front of me, and a missed one would still break the build. The `Case Else` paths and the part of the `CodePage` branch that builds `escape` do not reference the enums, so they need nothing; only the branch's `TagAdd(IPTCRecord.EnvelopeRecord, ...)` calls do.

A test should pin down the round trip for each `BinaryCharSet`: UTF8, Ascii and a code page. Set the codeset, read `Data`, parse the result back, and confirm that envelope tags 90 and 0 and application tag 0 are present with the expected values. The test should also confirm that the codeset is detected from the tag 90 escape sequence. A second test should change a text value in the application record and check that it is still recoded, proving the renamed `Case` branches are still reached.